When the launcher starts VallaRel.exe, the bundled Python runtime must be handled consistently. The PATH entry and PYTHONHOME must agree about whether that runtime is present. Today they are decided separately and can disagree, which leaves the client with a half-configured Python environment.

The launcher builds a ProcessStartInfo for VallaRel.exe in root. It prepends the runtime node and python directories to PATH when they exist. It then sets or removes PYTHONHOME. The trouble is that Directory.Exists(python) runs twice, once for PATH and once for PYTHONHOME. If the folder is created or deleted between those two checks, for example by an updater or an antivirus touching the install, the child can end up with python on PATH but no PYTHONHOME, or with a PYTHONHOME that points at a directory not on PATH. It is also a redundant filesystem hit.

I will check existence once into a local hasPython and use it for both decisions. This way both always follow the same answer. I am leaving the node check alone because it is used only once. PYTHONPATH handling depends on pythonPath and does not change. A test should confirm that with the python folder present, PATH begins with python and PYTHONHOME equals it. With the folder absent, neither appears, and any inherited PYTHONHOME is removed.